The VLCP worker bodies for the settings Refresh and Apply commands wrap the device call in try/finally, so VlcpEnd is sent even after Refresh or Apply has thrown. The wanted behaviour is a plain begin, operation, end sequence: VlcpEnd is sent only when the operation succeeds. On failure the worker stops at the failing call, and the error reaches RunWorkerCompleted. The comments must state this, and the other VLCP workers should follow the same rule.

Right now the Refresh command's DoWork calls Vlcp.VlcpBegin, then runs Setting.Refresh inside a try, with Vlcp.VlcpEnd in the finally. The Apply command does the same through Parent.Vlcp. Both comments say VlcpEnd "still runs" when the call throws. I want VlcpEnd issued only after a successful call, so I'll drop the try/finally and call VlcpBegin, the operation, then VlcpEnd in order. An exception from Refresh or Apply then leaves DoWork before VlcpEnd. The BackgroundWorker hands it to RunWorkerCompleted as before. I could keep the finally and guard VlcpEnd with a success flag, but that keeps a structure whose only job is to be skipped. The straight sequence says the same thing more plainly. Both comments have to change to "VlcpEnd is skipped".

The same pattern is in the other workers: EDID mode selection, including the Stored-then-Apply pair; port activation with the status read-back; and the user address save and restore. They all get the same flat sequence. SetAddress is a different case. It takes the permission itself. Its log call and WaitForPermission move inside its try, so the finally's VlcpPermission.Set now runs even when the wait timed out. Its comment has to say that.

The edge case I still need to check is what state VlcpPermission is left in after a skipped VlcpEnd. The next VlcpBegin probably waits on it, so a failed Refresh or Apply may delay later commands. A test should use a Setting whose Refresh or Apply throws and check three things: VlcpBegin is called, VlcpEnd is not called, and the exception appears as the completed event's Error. A second test should check that VlcpEnd does follow a successful call.